When an image watermark is drawn under Mono's libgdiplus, it is not scaled to the target size correctly. If only the height changes and the width stays the same, the logo keeps its original height. Image watermarks should fill their computed rectangle on every platform so their placement and size match what the profile asks for.

Today the image-mark branch builds a ColorMatrix from Alpha(info) to set transparency. It then calls g.DrawImage(mark, rect, 0, 0, mark.Width, mark.Height, GraphicsUnit.Pixel, attributes), which leaves the scaling to DrawImage. libgdiplus ignores a height change when the width stays the same, so a mark whose width already matches rect but whose height does not is drawn at the wrong height. I don't want to branch on the platform or compute the scale by hand. Instead I resize the mark first with new Bitmap(mark, rect.Size) and dispose it with a using block. Then I draw it 1:1 with the source rectangle 0, 0, rect.Width, rect.Height, so DrawImage has nothing left to scale and the alpha matrix still applies.

A test should pin down the case the comment names: the width stays the same and only the height changes. It should use a mark image and check that the marked bounds on a black canvas match the expected rect, as the new PhotoUtilsTests do for text marks. Extra allocation per file is acceptable in batch runs.